Starting the integration agent service takes far too long. OnStart starts the agent worker threads 10 seconds apart and blocks for that whole stagger, roughly 40 seconds with five agents and more as agents are added. A service that sits in OnStart that long risks being treated as hung. The stagger between agents should stay, but OnStart should return promptly. A stop that arrives while an agent is still waiting its turn should end that wait quickly.

Right now the loop over `_workerThreads` calls `Thread.Sleep(10000)` before every thread except the first and then calls `Start()`. The whole stagger therefore runs on the thread that called OnStart. I want to keep the spacing but move the waiting into the worker threads. I'll keep a running `espera` total, 0 for the first agent and 10000 more for each one after, and pass it through `Start(espera)`. Each thread gets a parameterized body that waits that long and then calls `MainLoop`. That way OnStart only creates and starts threads. I could put a single `Thread.Sleep(atraso)` in each thread, but then a stop during the wait would leave the thread asleep for up to the full delay. So the thread waits in 100 ms slices and checks `KeepLooping` each time.

`KeepLooping` is already set to true before the thread is started, so the first check passes. The first agent gets 0 and does not wait at all. If a stop clears the flag during the wait, the thread still calls `MainLoop`. I need to confirm that `MainLoop` checks the flag first and returns without doing any work. If the agent is disposed during the wait, the getter must still work after `_locker` is gone, and the `KeepLooping` and `Dispose` rework covers that. A test should check that a disposed agent's `MainLoop` ends promptly without throwing, and that stopping during the delay ends the thread within about one slice.